The shared black-out effect on SceneBlackOutInstanceHolder is exposed under the misspelled name BlACK_OUT_EFFECT, with a lowercase "l" in the middle. It is an eyesore, it is easy to mistype when writing new scene transitions, and it breaks the otherwise all-caps constant naming. I want it spelled BLACK_OUT_EFFECT everywhere it is referenced: the game controllers, scenario controllers, the main menu and the chapter manager. This is a rename only. Every fade, music fade and scene swap must behave exactly as it does now, and the project must still compile with no stale references.

In this controller every scene transition goes through SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT. The pattern is the same each time. Animate is called with a delegate and true, false. Inside the delegate, while the screen is black, scene objects are swapped and then Animate(null, false, false) fades back in. Some transitions also read getAnimationTime off the same effect so the background music fade lasts as long as the blackout, for example in the switch to scene 7.5 and in Scene7_5Complete. The only problem is the identifier itself. The mixed-case "BlACK" has nothing to do with behaviour.

I'm doing a pure rename of the member rather than keeping the old name as an alias next to a new one. An alias would leave two spellings in circulation and let the typo spread again. The member is static and is referenced through the holder class, so the compiler will flag any caller I miss. That makes a clean rename cheap and verifiable. I don't touch the Animate arguments, the callbacks or the music curves. GotoScene5From6 still sets its state right after starting the fade, and Scene7_5Complete still sets _thisIs8Scene inside the callback. Only the name in each reference changes.

Besides this controller, the rename has to reach every other caller. That includes Scene9ScenarioController's music fade, Scene8_5Controller, SceneController's scene 17 activation, the first-chapter GameController, MainMenuController's chapter loading, the labyrinth and scene 18 scenario controllers, and ChaptersManager's load and reload paths. The declaration in SceneBlackOutInstanceHolder itself probably needs the rename too, and I still need to check it. I also need to search for any other references, such as editor scripts or other chapters, that a quick read would miss.

The edge cases are about things the compiler cannot catch. If anything reaches the field by its string name through reflection, SendMessage-style lookups or serialized data, that would fail silently, so I want to grep the whole project for the old spelling, including non-C# assets, before I'm done. If the member is a serialized field on a component rather than a plain static, renaming it could drop an inspector assignment. Then it would need a FormerlySerializedAs attribute or a check of the scene or prefab, so I need to confirm how the holder stores the effect. Because the name sits in a static holder, it is presumably assigned at startup from code, which would make the rename harmless, but that still needs a look.

There is also a small risk in the overloads. Callers use Animate with one, two and three arguments, and with no arguments at all in the labyrinth code. I'm not changing any of those calls, so whatever defaults Animate has keep applying exactly as before. The music fades keep taking getAnimationTime from the same object, so fade length and blackout length stay matched.

As for verification, there is no new logic to unit-test. What needs pinning down is that the project builds with zero references to BlACK_OUT_EFFECT left. After that, a play-through of the transitions should confirm nothing regressed. The transitions to cover are scene 5 to 6 and back, 5 to 7.5 with its music swap, 7.5 to 8, and a chapter load from the main menu. In each the screen should go black, the swap should happen unseen, the screen should fade back in, and the music should cross-fade over the blackout time as it does today.